The total mass flow reported by this compressor model doesn't match its stored performance results. It is recalculated from pressures alone, so any corrections applied during the performance calculation are lost. The total should agree with the corrected suction flow plus the injection flow.

Today the parameterless CalculateMassFlowTotal_lbmHOUR override ignores the state already computed. It calls the overload that takes PressureSaturatedSuction_psia, PressureSaturatedDischarge_psia, CoefficientSets and DensitySuction_lbmFT3. The existing comment admits that this recomputes injection pressure and flows, and that CalculatePerformance corrections are left out. So if CalculatePerformance adjusts the suction flow, the total drifts away from the suction flow plus injection that the rest of the object reports.

I'll return MassFlowSuction_lbmHOUR plus CalculateMassFlowInjection_lbmHOUR(). That injection method probably derives its flow from the stored suction flow and injection pressure, so both terms share the same corrected basis. I'm keeping the pressure-based overload, since other callers may still need a fresh calculation, but I should check what calls each version. The total now depends on CalculatePerformance having already run. A test should apply a correction, then assert that the total equals the stored suction flow plus the injection flow, not the uncorrected recomputed value.